The path-replacement helper matches a path even when it is only the start of a longer name. C:\Jobs\A gets replaced inside C:\Jobs\AB, and plan.pdf inside plan.pdf.bak. That corrupts unrelated paths in the text. Matches should only cover whole path names.

Right now the helper turns path into a pattern. It normalises forward slashes to backslashes, runs Regex.Escape, and turns each escaped backslash into [\\/]+. Then it runs Regex.Replace case-insensitively with a literal replacement. Nothing limits what may follow the match. So a shorter path matches the prefix of any longer name that begins the same way, and the tail of the longer name is left behind after the replacement. A sibling folder like C:\Jobs\AB or a backup like plan.pdf.bak gets mangled.

I'll add a negative lookahead after the escaped path, (?![\w-]|\.\w). It rejects a match followed by a word character or hyphen, or by a dot and a word character. A plain \b won't do, because paths can end in non-word characters, and it wouldn't catch the ".bak" case. A sentence-ending period or a closing quote right after the path still matches. A separator after the path also still matches, so C:\Jobs is still found inside C:\Jobs\plan.pdf. That looks intended, but I should check the callers rely on it. Tests should cover the AB and .bak cases not matching, a path followed by a period or quote still matching, and doubled backslashes still matching.